A user group's child groups tab can list a group's subgroups and take one out from under it. What it cannot do is put an existing group under it. Users who need to restructure the hierarchy have to go elsewhere. The tab's assign button should open a dialog offering suitable groups and move the picked ones under this group. It must not offer the group itself, any group above it, or groups already directly under it, since those would create a cycle or do nothing.

Today AccessUserGroupChildGroupsAssignedListViewPresenter only reads the subgroups through Groups.GetAllListItemsByGroup, fills the view and removes. It supplies no assign presenter, so the assign button has nothing to open. I'll override CreateAssignViewPresenter to return a new AccessUserGroupChildGroupsAssignViewPresenter. That presenter gets its own view interface and a plain dialog. It offers every group except the master, the master's ancestors (walked up by ParentID, with a HashSet guard against a looping chain) and groups whose ParentID is already the master. Assigning sets ParentID on a clone of each picked group and updates it.

The tab's view adds groups one at a time rather than taking the whole assigned list. So I'll set ReadAllAfterAssign to true so the list is probably reread from storage after the dialog closes. The class summary needs updating to mention assign. The test should pin down three things: the dialog omits the parent, the group and its existing subgroup; "Other 54" appears in the tab after OK; and after removing "Subgroup 54", the only group left under the group is the assigned one.